The actions view code selects the terms and conditions view and the language view by comparing the raw union tags 0 and 1. If the ActionsLocation cases are reordered or a case is inserted, these numbers shift and the wrong screen appears without warning. The selection should follow the case names so it stays correct.

In this file, when actionsLocation has a value, a switch on actionsLocation.Item.Tag uses case 0 to build actionsViewInfo from infoWhenTermsAndConditions and case 1 to build it from infoWhenLanguage. The language call passes Unit, not AppViewEnvironmentValue<Unit>, as its environment type. Any other tag matches neither case. The literals depend on the declaration order of the ActionsLocation cases, and a comment elsewhere warns that reordering or inserting cases shifts these numbers. I plan to switch on the named tag constants ActionsLocation.Tags.TermsAndConditions and ActionsLocation.Tags.Language. Those constants are compile-time values, so they still work as switch labels, and they stay tied to the union definition. Mapping each case to its info stays the same.

The other view modules compare tags the same way, in switches and in if/else chains, and cover Chat through Settings as well. They all need the same named constants, so no numeric tag comparison remains anywhere. I also want to check whether any place that has not been updated still compares raw tag numbers. A test should pin down that a TermsAndConditions location yields the terms info and a Language location yields the language info. It should also check that no actions location, or any other case, yields ValueNone. That way a future reordering of the cases would be caught.